The data tests cover group and service list handling but never check the basic list walk underneath it: starting at the head and following each next link. Without that, a broken traversal would only show up indirectly. A direct test of visit order and termination is wanted.

The existing tests in DataTests exercise higher-level operations such as ClearGroupList and check counts and live allocations. They all depend on walking a CPtrList from GetHeadPosition through GetNextElement, and nothing pins that walk down directly. If the ordering or the end-of-list handling were wrong, those tests would fail in confusing ways or not fail at all. So I want a small, focused test of the walk itself rather than another assertion bolted onto an existing data-class test.

I build a list with New<CPtrList>() and append the values 1, 2 and 3 through Module1.gab, which I use here as the append routine (the name itself is unclear). Then I take the head position, call GetNextElement three times with the position's address, and collect the dereferenced values. The test should assert that the values come back in insertion order, 1, 2, 3. It should also assert that the position is null after the last element, since that is how callers know to stop. No production code changes.